Two local variables in this window's code have unclear names. The task created when "AlarmsWord" changes is called `tastToRun`, a typo. The control taken from `ContainedUserControl` in the title-bar double-click handler is called `curUS`, which says nothing useful. Both should get clear, correctly spelled names so the code is easier to read and search. Behaviour must not change.

When the "AlarmsWord" property changes, the handler builds a Task. That task waits 2 s on a worker thread before re-checking, so a brief alarm clear does not hide the window at once. The handler then calls Start on it. The variable holding this task is spelled `tastToRun`, which looks like a typo for `taskToRun`. The mouse handler does something similar when the title bar is double-clicked. It reads `ContainedUserControl` into `curUS`, checks it for null, and checks whether it is an `IBaseUC` whose `SizeMode` is `WorkAreaSpecified`. The abbreviation hides what the variable holds, so I am renaming it to `curUserControl`.

Both are method locals, so the rename only has to reach the uses inside each method. That means the declaration and the `Start()` call for the task, and the null check, the `is` test and the `as` cast for the control. No public surface or other file is affected. I am keeping the existing `is`/`as` pattern rather than switching to pattern matching, because this is only a naming fix and should not mix in structural edits. There is no new behaviour to test. A successful build plus the existing behaviour, where the window stays up during the 2 s re-check and a double-click on the title bar of a work-area-sized window puts it back at the screen origin, is enough to confirm nothing changed.